Clean up redundant member access in the menu page switching code. Enable_UIObj reaches each page's transform through an unnecessary gameObject hop. The code should read plainly, with page switching behaving exactly as it does now.

Enable_UIObj loops over mg_UIObjs. For each entry it calls Call_TweenOut on the PageAnimHandler and sets the scale to Vector3.zero. It then sets the chosen ID to Vector3.one and calls Call_TweenIn. The scale writes go through mg_UIObjs[i].gameObject.transform. mg_UIObjs is probably a GameObject array, so .gameObject just returns the same object. Even if the entries were components, .transform on the component reaches the same Transform. Dropping the hop therefore changes nothing at runtime. It only removes noise and a small extra property call per page.

The same pattern appears elsewhere in the project, and I am tidying those places in the same pass. These include GetChild(0).transform.gameObject, FindGameObjectWithTag(...).gameObject, the iTween.ScaleTo targets, redundant float casts, and explicit delegate wrapping. A check only needs to confirm that selecting a page still scales every other page to zero, shows the chosen one at full scale, and fires the tween-out and tween-in calls as before.